Several UI test classes in SquabRecord.Tests each carry their own copy of the same steps. One is opening the main window, sometimes switching it to a tab. Another is choosing a bird by tag label in the Select Bird dialog. A third is catching the modal window a button opens and cancelling it. These copies drift apart and make each test longer. The steps should be written once, next to the other shared UI test helpers, so tests can state their intent in one line.

Today the static UI class holds Find, Click, Modal, OpenForm and Answer. Callers still repeat a few steps by hand. OverviewTests has a private Open() that creates MainForm, shows it and calls Application.DoEvents. The view-list tests build MainForm, call Show, and set tabControlApp's SelectedTab with no DoEvents. One test class has a private static Pick(tag_label). It applies the filter, selects the item whose SubItems[3] text matches, and clicks buttonSelectBirdUseSelected. The production test writes the same lambda inline with "10". Several tests also declare a local, pass a Modal handler that stores the form and sets DialogResult.Cancel, and then assert on it.

I'll move these into UI as public helpers. OpenMain takes a tab name, where null keeps the Overview tab. It always pumps DoEvents before switching tabs, so the view-list tests now get that step as well. Pick moves over unchanged. Opened wraps Modal and returns the form it captured. Callers then cast it themselves, to ProductionInputForm for SingleNestInput or via Assert.IsType, instead of getting a typed generic. The private copies go away and every call site changes over. The existing assertions should keep passing unchanged. That includes the ProductionInputForm type checks and the SingleNestInput values of false for the pen and true for the nest.